The network response handling carries dead and duplicated code. The level-score sync fetches its own copy of the local player under a misspelled name even though the class already has a reference to use. The panel setup computes a per-use token count that is never used, and its comment describes both costs. Remove these so the code reads clearly and compiler warnings go away, with no change in behaviour.

In the level list sync in Net_Response, the loop reads each level id, score and star count. It writes them through a local `_reocrds` obtained from GH_LocalPlayer.Instance(). A failed SetScore only logs "invalid level id." and the code still tries SetStarCount for the same id. A successful SetStarCount is pushed on to GH_DragMap. The class already uses `_localPlayer`, which is probably the same singleton. I need to confirm that it is initialised before this response arrives, because otherwise the switch would change behaviour. If it is, the misspelled local is just noise, and I will route both calls through `_localPlayer` and keep the logging and the call order exactly as they are.

In the panel setup, `tokenForEachTime` is derived from cost1 with a round-up on `% 10` and is then never read. The live value is `tokenForAllTime` from cost2. I will delete the unused computation and narrow the comment so it speaks only of cost2, keeping its worked example. First I need to check that nothing further down reads the removed variable. The same kind of leftover exists in GH_PanelSkillItem.PlayAssignBumpEffect, where an `arrShowID` list is allocated and never used, so it goes too. A test should confirm that stored scores, stars and map stars after a level sync match the current behaviour, including an invalid id. It should also confirm that the token figure the panel shows for cost2, such as 45 giving 5, does not change.